Two things in the Rakuma tools need fixing. First, when the price-revision or relist URL list is being collected and a page element lookup fails partway through, the output file is never closed. It can stay locked and may lose what was already written. It should always be closed. Second, entering a batch size (処理件数) of 0 or less when registering a schedule makes the tool loop forever. It should show a clear error saying the value must be 1 or more, and register nothing.

Both URL-list handlers, the price-revision one and the relist one, use the same pattern. They count the "media" elements, then loop from 0 to itemCnt. On each pass they look the list up again, call FindElement for the first "a" tag, and write its href to writeFile. Only after the loop do they call writeFile.Close(). Any exception inside the loop skips that Close. A missing link tag is one cause, and a stale element after the page changes is probably another. The writer then stays open, buffered lines probably never reach disk, and the file may remain locked until the process exits. I will wrap the loop in try/finally and close in the finally block. The writer is created earlier in each method, so a using block would mean moving that creation. try/finally protects the same span and leaves everything else alone. The completion MessageBox stays after the block, so it still appears only on success.

The schedule registration handler already checks that textBox63, textBox62, textBox64 and textBox65 are not empty. It does not check the value in textBox64, the batch size. A later loop advances fromcnt by that size, so a size below 1 never moves it forward and the loop never ends. I will add a second early return right after the empty check: if Int32.Parse(textBox64.Text) is below 1, show "処理件数は1以上を設定してください。" as an error and return. That catches both zero and negative values before any rows are built. Non-numeric input would still make Int32.Parse throw, and that probably needs its own look. I am not changing it here.

The test should register a valid schedule and clear it. Then it sets textBox64 to "0" and clicks button39. It asserts that the new message appears and that Schedule8 comes back empty, which proves no rows were added. The file-closing change is harder to hit through the UI.